The grid source geometry no longer fits the consolidated `IGeometry` contract that the other geometries (the SSG and area sources) now implement. Code that holds a grid geometry through `IGeometry` cannot reach its rupture size, focii, bounds, drawing, closest-site and closest-hypocenter lookups, or file and shape I/O. Gridded seismicity also needs to ask the geometry for its grid header by the name "GridHeader" so it can check itself against the grid. The grid must build and behave like the other geometries when reached through the shared interface, with no change to its results.

`GeometryGrid` already declares `Implements IGeometry`. Its public members (`RuptureSize`, `getUniformFocii`, `Bounds`, `Draw`, `getClosestHypocenter`, `getClosestSite`, `KNPoint`, `NumVertex`, `SourceSizeForSlipRate`, `SuperClon`, `Validate`, `WriteToDatFile`, `WriteToResFile`, the two `LoadFrom…DatFile` loaders, `WriteToShape`, `LoadDataFromShape` and `ShortName`) carry no `Implements` clauses. In VB that is not enough: each member has to name the interface member it satisfies. The other geometries are moving off `ISourceGeometry` and `IGeometryKN` onto `IGeometry` with explicit clauses. This class should match them, so every public entry point gets its `Implements IGeometry.X` clause, with signatures left exactly as they are.

The second problem is parameter access. Every property here reads through `get_Parameter(...)`: `MyGridHeader`, K1, K2, `Depth`, the three angle paths, `ShapeFile`, and the ordered parameter list that fixes the shape attribute field order. The base accessor is now the indexed `Parameter(name)`, so I switch each read to that. The names and the read order do not change. That matters most for the parameter list, because `WriteToShape` and `LoadDataFromShape` both walk it by position. Reordering it would shift every DBF field.

The interpolation enum members are referenced by their Spanish names, `TipoInterpolacion.VecinoMasCercano` and `TipoInterpolacion.Bilineal`, instead of `NearestNeighbor` and `Bilinear`. This is a rename only. Angle lookups in `getUniformFocii` stay nearest-neighbour, and the index snapping in `getClosestSite` and `getClosestHypocenter` stays bilinear. I should check that no other file in the project still uses the English names.

For the "GridHeader" request, I could add a dedicated interface member. However, gridded seismicity probably already goes through a generic by-name lookup, and adding a grid-only member to `IGeometry` would force every geometry to stub it. Instead I override `getParameter`. When the name is exactly "GridHeader" it returns `MyGridHeader`; any other name defers to `MyBase.getParameter`. The comparison is case-sensitive, so "gridheader" falls through to the base class. I need to confirm how the base handles an unknown name. `MyGridHeader` is rebuilt from Nx, Ny, Xmin, Xmax, Ymin and Ymax on every access, with Zlo and Zhi fixed at -1.0 and 1.0. Callers therefore always see the current parameters, never a stale snapshot, and they get a fresh object each time, so they should not compare by reference. The Short casts stay within range because the parameter bounds stop at `Short.MaxValue`.

The `GridHeader` type the header is built from is a new, separate serializable class. It exposes Nx, Ny, Xlo, Xhi, Ylo, Yhi, Zlo and Zhi, which is what `Bounds` and `NumVertex` read. `Bounds` uses Xlo and Xhi; `NumVertex` is Nx times Ny. I should check that `GetCoordinates`, `AnchoEnMetros`, `AltoEnMetros` and `SacaIndices` are available on whatever type `mvarKNGridHeader` and the returned header actually are, since the other accessors in this file call them.

Tests should call each member through an `IGeometry` reference and get the same results as a direct call. `getParameter("GridHeader")` should return a header whose Nx, Ny and bounds match the parameters, and should change after a parameter is edited. Other names should still return the plain parameter value. The parameter list order should round-trip through `WriteToShape` and `LoadDataFromShape`. `RuptureSize` should give about 987 for K1 = 0.01, K2 = 2.3 at magnitude 5, and 0 for the default K1 of 0.